The internal market shortage report is checked only for its first angle. Calling `InternalmarketShortage` with angle 2 has no coverage at all, so nothing shows whether that angle returns the right rows and quantities for an invoice that carries its own quantity. Angle 2 should report the invoice's own quantity in the parts that belong only to it. The parts it shares with angle 1 should keep the computed shortage. A regression in either would then fail the tests instead of reaching users.

The existing test seeds a client rate, a picklist row with orderqty 30 and deleteqty 5, an ldinv row with sorderqty and orderqty of 100, and an active ldaccount. It then calls `InternalmarketShortage` with angle 1 and expects one row for client K9 with QTY 70, and the message "Rows Count Is: 1". The ldinv insert never sets the qty column. So even if I called angle 2 from this fixture, I could not tell a row that reads the invoice quantity from one that computes it, because the invoice quantity would be empty.

First, I give the ldinv row a qty of 40, distinct from both 100 and 70. That shows exactly where each value comes from. Angle 1 probably does not read that column, since the seeded data otherwise stays the same and its assertion of 70 should still hold. Whether it truly ignores the column still needs a look against the query.

Then, in the same test, I log in again and call angle 2 with the same filters and settlement 2026001. I assert the result is not null, using the session error message as the failure text so a broken query explains itself. Angle 2 builds its result from several parts. Three of them are its own and should carry 40, and three are shared with angle 1 and should carry 70. Row order from a union is not something I want to depend on, so I sort the QTY values and compare them joined as "40,40,40,70,70,70". That fixes both the row count and the split between the two sources. No production code changes here; this is purely about pinning the current behaviour of angle 2.